In the scene built for the store view, the sections (Rare Lists, Boxes, Houses, Currency Exchange, Hard Currencies) are found by name but never placed. They probably all share one position, so the "get more" soft-currency and hard-currency buttons scroll the store to the same spot. The sections should stand one under another in that order, so each button lands on its own section, as it does in the real store.

Today the builder takes each section from the scroll content by name with SceneKit.Child, storing rareListsPanel, boxesPanel and housesPanel on the view and keeping the exchange and packs objects in local variables. Nothing sets where any of them sits. The comment says ScrollToPosition finds the sections by name under the content, so it probably reads their anchored positions. If they all sit at one default position, every scroll target comes out the same. The store test shows the result: it expects -900 for both the soft and the hard currency button, so it cannot tell whether a button leads to the wrong section.

I'll add a small helper that takes the section as a RectTransform, sets its anchoredPosition to x 0 and y -1000 times its index, and returns the GameObject. Every call site then keeps using a GameObject as it does now. The indices 0 to 4 follow the order the sections already come in. A fixed step is deterministic and easy to reason about in tests, which a layout component computing positions at runtime is not. The test should stop hardcoding -900. For each button it should check that the scroll equals minus the target section's y, minus 900, and also that the two scroll values differ, so the two buttons can no longer collapse onto one position.